The service contract enum for this setting (alarm/trigger behaviour) stops at Flash = 7, so the many other modes the devices actually support cannot be represented. Any configuration using those modes has no matching value and cannot be loaded or sent. The enum should cover the full set of modes, keeping the existing values unchanged.

Today the enum ends at Flash = 7, with a summary comment on that last member. Devices offer many more behaviours, such as acoustic, acoustic-light, continuous activation or continuous flashing-light activation in alarm, intermittent activation of buzz, flashing light or siren in alarm, evolutive flash or sentence, flash-off, vocal-off, impulse buzzer, stored, immediate, and the various unauthorised-shunt variants. None of these can be expressed, so a value outside the enum either fails to map or becomes an undefined integer. Sibling enums in the same namespace have the same gap and are being extended the same way, each with its own option set.

I append the new members after Flash and number them in sequence from 8 to 32. I do not reorder or renumber anything, because the integer values are probably persisted or serialised across the contract, and existing meanings must stay stable. I keep the names descriptive rather than merging them into flags, since each mode is a distinct choice. Whatever maps between device codes and these enums probably needs new cases, which still needs a look. A test should pin the explicit numeric value of each member and check that Flash stays at 7.